The installer window's code-behind is hard to follow. The uninstall handlers are called msiInstallSession_OnMsiMessage2, msiInstallSession_OnInstallCompleted2 and ProcessMsiMessage2, and the suffix "2" says nothing about their purpose, so they are easy to confuse with the install handlers. Every Dispatcher.Invoke call wraps its lambda in an explicit (Action) cast, and the page-changed checks cast CurrentPage to object before comparing. This noise hides what the code does. I want clearer names and simpler expressions so the window is easier to maintain. Install and uninstall behaviour must not change.

The window routes MSI session events onto the UI thread. The install handlers forward completion to InstallControl.InstallFinished and messages to ProcessMsiMessage. PrepareUnInstall attaches a parallel set of handlers that drive UInstallControl instead. Those handlers differ from the install ones only by a trailing "2", so I have to read each body to tell which control it updates. I am renaming them to msiInstallSession_OnUninstallMsiMessage, msiInstallSession_OnUninstallCompleted and ProcessUninstallMsiMessage, and updating the subscriptions in PrepareUnInstall to match. Nothing else in this file should refer to the old names, but I will search the project for them, including any XAML wiring, before I rename.

Each of the four handlers currently calls this.Dispatcher.Invoke((Action)(() => { ... })). The cast was needed when Dispatcher.Invoke only took a Delegate. If the project targets a framework that has the Invoke(Action) overload, which WPF has offered since 4.5, the plain lambda binds to it directly and the cast is redundant. I need to confirm the target framework before removing the cast. If the overload is missing, the build fails rather than misbehaving, so a mistake would show up at once. The call stays synchronous, so the timing of UI updates relative to the install session does not change.

The riskier part is the page comparisons. Wizard_PageChanged and uninstallWizard_PageChanged cast CurrentPage to object before comparing it with Page2 and UPage2, and a comment says the cast forces reference comparison. Dropping the cast keeps the same behaviour only if no custom == operator applies to the types involved. That is probably true for WPF page elements, but I need to check the declared type of CurrentPage and the page classes before I rely on it. If an operator overload does exist, I should keep the explicit reference comparison instead, for example with ReferenceEquals. The comment goes away along with the cast it explains.

The related helper files get the same treatment: renaming IData, cdm, msgM and Process_CommonData_Message, and inlining the redundant local in LogThis. None of these change behaviour. There is little to unit-test, because this is wiring. Manual checks should confirm that reaching the second page starts the install when the product is not installed and starts the uninstall when it is, that progress and common-data messages still reach the correct control, and that each wizard's completion calls InstallFinished on its own control.